GoToCref should open the declaration of a type nested inside a struct, for example a cref like T:AdHocSample.Point.Origin, just as it already does for methods. Today this case has no coverage, and it probably fails to locate the nested type.

The existing GoToCref test checks two things. A method cref, M:AdHocSample.Calculator.Fail, should report the active document and caret position. An unknown cref should produce the "Couldn't find cref" message. Nothing tests a type whose container is a struct rather than a class. The lookup probably walks code elements in a way that skips or mishandles struct members, so I still need to check how the command resolves nested types. It also has to handle the dot separator in the cref, where the runtime name of a nested type probably uses a different one.

To cover this, the AdHocSample project gets a Point struct holding a nested class Origin in Samples.cs. I am adding a third devenv run to the same test rather than a separate fact, so all the cref cases stay together. The assertion pins the full path of Samples.cs and the line of "class Origin", found with DevenvTests.Caret. It also pins column 16, which is where the type name starts on that line.